Forms across the accounting modules each reach the database connection and the running edition through different holders: a Database class in one place, DBInfo, Config, the ValdaLor utilities or an edition field in others. The group wage voucher form is one of them, and it also takes its SMS section list from its own constants class. I want every form to use one shared connection and one shared edition value, so a form cannot work against a different connection or edition than the rest of the application. Behaviour stays the same: lists, voucher numbering, edition-specific controls and SMS sending.

Right now this group voucher form asks TalveBex.Classes.Constants.Software whether it runs in the Salary or SalaryPlus edition. In those two it hides ListBuyers and ListEmpType, skips loading Buyers, writes a fixed DocType and DocTypeNo and skips SendSms. It fills its lists with OleDbCommand readers on TalveBex.Classes.Database.Conn and closes that connection. It gets the next voucher number from Database.ExecuteScalar over MAX(SanadNumber), with a catch that leaves num3 at zero. It inserts into Doc on the same connection. SendSms finds its SMSSection in Constants.AccountingSMSSections.

The trouble is not in this form alone. Other forms reach the same database through DBInfo.DBConn and DBInfo.ExecSql, Config.Connection, or ValdaLor.Code.Utils.Connection and GetScalar. They read the edition from Constants.Edition or VeiwConstants.Current. With that many holders, one form can close or reuse a connection that another form does not see, and the edition checks can disagree. I want one connection holder, TalveBex.Common.SqlHelper, and one edition value, TalveBex.AppConstants.Software, and every form moved onto them.

I keep each replacement a one-for-one swap: Conn becomes SqlHelper.Connection, Database.ExecuteScalar becomes SqlHelper.ExecuteScalar, the edition checks read AppConstants.Software, and the SMS lookup reads AppConstants.SmsSections. I could make the old holders forward to the new ones and leave the call sites alone, but that keeps several names for one thing, which is the problem itself. I leave the reader loops, the close calls, the string-built SMS query and the parameter order in the Doc insert as they are, so any change in behaviour can only come from the new holders. I keep the names fully qualified because ValdaLor.Classes.Constants is also in scope here, and short names could be ambiguous.

Some things need a look first. The form never opens the connection itself in these paths, so SqlHelper.Connection must give back an open connection, or be opened, the same way Database.Conn did. If not, the first ExecuteReader fails. SqlHelper.ExecuteScalar must return DBNull or throw on an empty Doc table the same way as before, so that the cast and catch still start numbering from zero. AppConstants.SmsSections must hold the same sections with the same IDs as AccountingSMSSections. TalveBex.Classes.Database.GetSmsSectionCode is still called for the section ID, so I have to check that it stays available and agrees with the new list.

The other forms get the same treatment: the cheque list, the payment group form and the debtor form. Once every call site is moved, the old accessors can probably be removed, but only after a search shows nothing still uses them.

Tests should pin down the following. In Salary and SalaryPlus the buyer and employee-type lists are hidden and no SMS is sent, while in other editions Buyers loads and the first Buyers row is preselected when its ID is nonzero. Voucher numbers go up from the current maximum, and an empty Doc table still gives a valid first number. Every inserted Doc row gets the DebtorNo that matches its LastList entry. The connection is closed after loading and after saving. SendSms finds the right section for the form's DocType.